The row-list grid control in MiscCtrl has grown setters with side effects. Setting EnableSortColumns re-applies sort modes, ShowContextMenuStrip swaps the grid's menu, the print menu entries get forced hidden, RowHeaderHeight is clamped, and VisibleColumns accepts a private "Field:width" syntax. This makes the control's behaviour depend on the order in which the designer or host code assigns properties, and it hides choices from the caller. The wanted result is that these settings are plain stored values: what a caller assigns is what it reads back. VisibleColumns should hold plain field names, and columns should come out unsorted with one column filling the remaining width.

Today DataRowsListCtrl keeps backing fields for several settings, and their setters do work. ShowContextMenuStrip assigns Menu or null to Grid.ContextMenuStrip. EnableSortColumns calls ApplySort, which walks every column and sets Automatic or NotSortable. ControlPrintFich and ControlPrintList force whatever item they receive to Visible = false, on the grounds that these rows have no report of their own. RowHeaderHeight silently raises anything under 4. VisibleColumns turns null into an empty array. CreateDataSet then splits each entry on ':' so a width can be encoded into the name.

What bothers me is the coupling. When the designer writes EnableSortColumns before VisibleColumns, ApplySort runs over no columns, and CreateDataSet has to call it again. Hiding the print items from inside a setter quietly overrides the caller's own menu. The width-in-the-name syntax means a column's Name is not the string the caller put in the list. The sibling controls are getting the same treatment: TitledTextBox loses its inner title label and keeps Title and HideLabel as plain properties, the tab strip's CanCollapse no longer resizes on assignment, and NameList drops its FieldName fallback. So I want this control to match.

I could keep ApplySort and just make it idempotent. That would still leave the order dependency and the hidden override of the print items. Instead I turn the five settings into auto-properties, initialise VisibleColumns to an empty array, and drop the List import that nothing needs any more. CreateDataSet will use each entry directly as Name and as the key for HeaderText and Align, with every column NotSortable. The fill column will be the one named by AdjustedColumnSize, or the last column when that is empty.

There are edge cases, and I have to look at them rather than assume. The old code guarded the fill choice with Contains and a Count check. The new expression indexes Grid.Columns[Count - 1], which throws when VisibleColumns is empty. It also calls AutoSizeMode on whatever the name indexer returns when AdjustedColumnSize names no column, and that is probably null. VisibleColumns can now be set to null, which would make the foreach fail. I need to decide whether callers can hit any of these. If they can, the guards should stay. Any caller still passing "Field:width" will now get a column literally named that, and HeaderText and Align will miss it.

Other things also need checking. Nothing now assigns Grid.ContextMenuStrip from ShowContextMenuStrip in these setters, so I need to look at whether the constructor or a refresh path reads the flag. If nothing does, turning the menu off stops working. The same goes for EnableSortColumns: with columns always NotSortable, any form that relied on header sorting loses it unless something else reads the flag. The print items are no longer hidden, so forms that hand them in will now show them. I need to check whether those forms expect that, or whether the menu actions handle a list with no report. Forms that set RowHeaderHeight below 4 will now pass that value straight to the grid.

A test should build the control with a few plain field names and check several things. Column names and headers should match the inputs. Every column should be NotSortable. The AdjustedColumnSize column, or else the last one, should be set to Fill. It should also pin down the behaviour for an empty VisibleColumns and for an AdjustedColumnSize that names no column, so whatever I decide there is explicit. For the properties, a round-trip check on EnableSortColumns, ShowContextMenuStrip and the print items is enough to confirm they store exactly what is assigned.